On the image search page, a server reply that is not empty but also not a JSON object with a "Data" array of products makes the results handling throw. Such replies should fall through to the normal "no result" display, so the page does not break.

Right now `datas` is built inline. An empty `strResult` gives an empty list. Anything else is run through `JObject.Parse`, then indexed with `["Data"]`, then deserialized into `List<Product>`. That chain fails in several ways. Malformed JSON throws in the parse. A missing "Data" key makes `ToString()` run on null. A "Data" that is not an array of products throws in the deserialize. None of these is caught at this point, so the main-thread block that dismisses the HUD and shows "no result" is probably never reached.

I'll route this through `NetHelper.LoadTry<Product>(strResult, "Data")`. It appears to be the project's tolerant loader, and I still need to confirm that it returns an empty list, not null, on every failure, including empty input. If it does, the existing empty check keeps working unchanged. Tests should cover an empty body, invalid JSON, a missing "Data", a non-array "Data", and a valid array.